The upgrade form stays wired to the shared status object after it closes. The status keeps references to it and may keep calling into it, and its progress bar stays bound. Closing the form should fully detach it, so closed forms are not kept alive or updated.

In the constructor the form binds pgbTotal's Value to this.Status through a DataBinding on InterfaceStatus.TotalProgressPropertyName. It also subscribes mStatus_UpgradeFinishedEvent to Status.UpgradeFinishedEvent. From the unsubscribe I plan, it probably also subscribes Status_PropertyChanged to Status.PropertyChanged somewhere in code I have not looked at closely yet. Nothing ever undoes any of this. The status object probably outlives the form, so each closed form stays reachable through these delegates and the binding, and its handlers can still fire against disposed controls.

I want to hook FormClosed in the constructor and, in the handler, unsubscribe both events and clear pgbTotal's DataBindings. I'd rather do that than override Dispose, which lives in the designer partial and is easy to lose. FormClosed also runs at the point the user is done with the form. Removing a handler that was never added is harmless, but I should confirm that Status_PropertyChanged really is subscribed on Status. A test should show that after closing the form, raising UpgradeFinishedEvent or PropertyChanged does not reach the form, and that the status no longer holds a reference to it.